On the medicine-spot tool, when the player brushes over two spots quickly, before the first one's delayed effect finishes, the first spot stays visible. Only the most recently touched spot gets hidden, so the board can look unfinished even though the step is done. Also, the shared spot count carries over after leaving the scene, so a new visit starts from an old total. Every touched spot should disappear, and each visit should start from zero.

Right now OnTriggerStay2D stores the touched spot in the single field Oother, turns off its collider and bumps the static count. Later a delayed callback hides it: chamche, or the completion method that also shows the icon and starts the "dau_" animator. Both of those hide whatever Oother holds when they run. If a second spot is touched in that window, Oother is overwritten. The first spot is never hidden, and the second gets hidden twice. The fix is to record each touched spot in a FIFO queue when it is touched, and have each callback dequeue and hide one. Since Invoke cannot carry an argument and the delays are probably the same length, callbacks fire in touch order, so a queue pairs each callback with its own spot. This depends on each touch scheduling exactly one callback, which I still need to confirm. I'll keep Oother, since it's public and may be used elsewhere. The sibling tools, kimmay and maybatbo, have the same overwrite problem and get the same treatment.

The static count is only reset by the completion path. I'll also reset it in OnDestroy so a fresh load of the scene starts at 0. A test should move across two spots within the delay and assert that both end up inactive, and that count is 0 afterwards.